The HUD ownership checks for control tips compare the owner's kind against names that the owner-kind set does not actually offer, such as ReticleTips and Native. Those checks are wrong or do not build. Raw control tips, the stock column and tint blocking on tip targets should follow the real ownership states: no owner, a mod, or the experience theme.

Today IncludesRawControlTips accepts only a ReticleTips owner. UsesStockColumn, the tint-block check and ShouldTintStockHold all compare against Native. Across the codebase the same idea is spelled many ways: Vanilla, VanillaStock, Stock and VanillaNeutral for "nobody owns it", Exclusive, OwnedBy, ReplacedByMod and ExternalChallengerToken for "another mod owns it", and Template or Immersive for "our theme owns it". The owner kinds are probably just None, Mod and ExperienceTheme. I am mapping each check to one of those three rather than adding aliases, because aliases would keep the ambiguity alive.

Here, raw tips belong to the ExperienceTheme owner. The stock column and stock-hold tinting apply only when the kind is None. Control-tip targets block tint whenever the owner is not None, and the prompt subtree still always blocks it. The doc comment that still says "ReticleTips owner" needs updating too. The scan controller, clock, tooltip policy, idle fade and related theme or preset names need the same treatment. Tests should pin each predicate across all three kinds. They should also cover a null hold graphic and the tipsHidden short-circuit.